The hand-ranking helper class is cluttered with explicit casts that add nothing. Rank lookups, rank-difference comparisons and the win-probability calculation all wrap their values in conversions the compiler already performs. This makes the comparison logic harder to read and draws IDE warnings. The code should read cleanly, with no redundant conversions, while the ranking results, the tie-breaking order and the computed probability stay exactly the same.

Each cast here is a no-op. In the comparison loops, firstValues, secondValues, the double-card value arrays and the three-of-a-kind value lists hold ranks, and subtracting two of them already yields an int in C#, because byte and other small integral types are promoted before arithmetic. So the (int) wrappers around those differences do nothing, and the sign that callers rely on for ordering is unchanged. The probability return already divides a float numerator, since drawCount / 2f forces float, so casting the int denominator to float is redundant too. In the high-card helper near the top, the (byte) casts on getRank() are probably redundant as well, since the method already returns byte. I need to confirm that getRank's return type matches the method's declared return type before I drop them. If getRank returns int while the method returns byte, removing the cast would not compile.

I am only stripping the casts. I am not changing list types or method signatures, because that would ripple into callers and it isn't needed. The edge cases to watch are sign preservation in the differences and no change from integer division in the probability. Both hold. Existing tests comparing hands of equal category (pairs, two pairs, trips, high cards with kickers) and a known win/draw/lose tally should pass unchanged. A test with draws only would pin down the half-credit float behavior.